When a motor's PWM output is inverted, the reported turn-on and turn-off duty cycles are wrong and often negative. They should be the complement of the non-inverted value on the same 0–100 scale, so that configuration and display show meaningful percentages.

Both duty-cycle getters scale PwmTurnOnPoint or PwmTurnOffPoint from a 0–255 byte range to a percentage with Math.Ceiling((value / 255) * 100). That gives a value from 0 to 100. When IsInverted is set, each getter then subtracts that percentage from 1. That treats the value as if it were a 0–1 fraction. A turn-on point of 255, for example, yields 1 − 100 = −99 instead of 0. The inversion has to use the same scale as the value, so the complement should be taken from 100.

I'm fixing both getters the same way, because the turn-off one copies the turn-on logic. One alternative is to invert the raw byte first (255 − point) and then scale. I'm not doing that, because Ceiling rounding could make the result differ by one from the complement of the current non-inverted output. Tests should pin down inverted inputs of 0 → 100, 255 → 0, and a midpoint value, for both getters. Any setters that convert a percentage back into a point probably need a look to confirm they invert consistently.